When the Go To dialog (Ctrl+G) or the Find dialog (Ctrl+F) opens, the keyboard focus should already be in its text input so the user can type a line number or search term at once. This needs a test so it does not regress.

The only change is a new test. It checks that Ctrl+G and Ctrl+F open dialogs whose input box is the active control. The test helpers already exist: OpenForm loads a sample file, and KeysWithDialog sends keys to the form and runs a callback on the dialog it expects. In each callback I record dlg.ActiveControl?.Name and then close the dialog, so the modal loop ends and the next key press can run. I collect both names into one array and assert once, so a single failure shows both results. The null-conditional keeps a missing focus from throwing inside the callback; it shows up as a null in the comparison instead.

The control names do not match in case: "_TextBox" in GoToDialog and "_Textbox" in FindDialog. That is odd, and I should check it against the designer code for each dialog rather than make the two agree. The assertion pins down which control holds focus at open time. It does not test typing into it.